The accelerator view model splits a comma-separated shortcut string into a local variable simply called `list`, both when an item's key is swapped and when a key is taken away from another accelerator that already holds it. The name says nothing about what the collection holds, so these spots are harder to read and review than they need to be. The same vague naming appears in the create-accelerator, toolbar, statusbar and quick-object code. The variables should have names that say what they contain, with no change in behaviour.

In the shortcut setter, the accelerator's `Shortcut` string is split on commas, dropping empty entries, into a `List` named `list`. If nothing comes back, the new value becomes the whole shortcut. Otherwise `_shortcut` is removed from the list with `List.Remove`, the new value is appended, and the list is joined back with commas. In the conflict path, after the user confirms the warning dialog, the holder's shortcut is split the same way. When the holder has more than one key, every entry equal to the taken shortcut is removed with `OrdinalIgnoreCase` and the rest is joined back. Both pieces of logic are fine. Only the name hides the fact that the variable is the parsed set of individual shortcuts.

I'm renaming `list` to `shortcuts` in both places because it says exactly what the collection is, and it reads naturally next to `_accelerator.Shortcut` and `useShortcut.Shortcut`. Something longer seems unnecessary, since each variable lives for only a few lines. I'm not pulling the split-and-join into a shared helper here. That would change structure, and this pass is meant to be a rename only. The duplicated block in the create-accelerator view model gets the same rename so the two stay recognisably alike. The toolbar, statusbar and quick-object code get matching renames (`section`, `dataModel`/`targetModel`, `sections`, `propertiesByName`) for the same reason.

Because nothing but identifiers changes, I need to make sure each rename covers every use within its scope. I also need to check that no new name shadows or collides with an existing local or field, such as `section` inside the toolbar loops. The case-sensitive `Remove` described in the existing comment stays exactly as it is. Whether that should differ from the conflict path is a separate question worth a look later. Tests should pin the existing results: "Ctrl+A,Ctrl+B" with `_shortcut` "Ctrl+B" set to "F5" becomes "Ctrl+A,F5". An empty shortcut takes the new value directly. Taking a key from a multi-key holder leaves its other keys joined by commas.